In the method that builds the CompNfse confirmation XML from a city's reply, the local variable holding the fixed IncentivoFiscal value is called natOper, as if it were a nature-of-operation code. The variable accumulating the output XML is called confirmacao, though it holds a CompNfse document. Anyone reading or changing this code is pushed toward the wrong meaning, and it is easy to mix the value up with a real natureza-da-operação field. Both locals should be named for what they hold. The produced XML must stay exactly the same.

This method assembles a CompNfse string from parts of the city's reply. It takes the first Numero as the NFS-e number and the first CodigoVerificacao without checking the count. It adds NfseSubstituida only when nListNfseSub is non-null and non-empty, and OptanteSimplesNacional only under the same kind of guard on nListOptanteSN. Then it writes a fixed "2" as IncentivoFiscal and closes the elements. The comment above the fixed value already says it is written as IncentivoFiscal and that the city's own incentive flag is not read. Yet the variable is named natOper, which suggests NaturezaOperacao. The accumulator is named confirmacao even though its content and opening tag are CompNfse.

The fix is purely a rename: natOper becomes incentivoFiscal, and confirmacao becomes compNfse. I am not going to read the incentive flag from the reply here. The comment documents the fixed "2" as the current behaviour, and changing the value would change the XML that callers receive. That needs its own decision. I also leave the unchecked nListCodVer[0] access alone. The comment above it says callers turn the resulting exception into their E99 response, so that path is expected by other code.

Both names are local to this method, so no other code should need to change. I still need to confirm that no other local in the method is already called incentivoFiscal or compNfse, so the rename introduces no shadowing or clash. Every assignment and the final return must be renamed together. The concatenation order, the conditional branches and the fallback of "0" for an empty numIdRps stay as they are.

A test should check that the output is byte-identical for the same reply in four cases: with and without NfseSubstituida, and with and without OptanteSimplesNacional. It should confirm that IncentivoFiscal is still "2" and that the element order is unchanged. A reply missing CodigoVerificacao should still throw, so the callers' E99 handling keeps working.